The library decides whether a team is playing an exhibition game, which team is home, and whether a player is captain or libero by turning each flag into text and checking whether it ends in "TRUE". This hides what the flags actually are. A renamed or new enum member would quietly change the result rather than fail at build time, and every check pays for string work. These flags should be compared against their real typed values, so the compiler checks the meaning. The database rows, home-team number and rebuilt set information must stay the same for the values the data actually holds.

Right now a private helper, `IsTrue(object)`, decides every yes/no flag in this class. It returns true when the object is not null and its `ToString().ToUpper()` ends with "TRUE". Its summary says it exists to cover the different spellings across the flag enums: `True`, `TRUE` and `VALUE_true`. It is called for `isExhibitiongame` and `isHomeCompetitor` on the team details when the match row is written, in `getHomeTeamId`, and for `captain` and `libero` in each player's `setInformation`. That happens in two places: when players are inserted, and in the loop that rebuilds set information up to `currentSet`. The libero check on the role works the same way, through `p.role.ToString().ToUpper() == "LIBERO"`.

The trouble is that these are typed enum fields, and the string test throws that typing away. If an enum member is renamed, the build does not complain. Any member whose name happens to end in "true" is counted as true. Boxing each value and upper-casing its name on every player and every set is also wasted work. The reason the helper was written is that the enums do not agree on spelling, and I can handle that directly by comparing each field against its own member. The team flags compare with `EnumTrueFalse.True`, the captain flag with `Captain.True`, the libero flag with `Libero.TRUE`, and the role with `PlayerRole.LIBERO`.

A more lenient shared helper would leave the same blind spot, because a new spelling would again slip through unchecked. So I prefer direct comparisons in each place and deleting `IsTrue` entirely. Each call site then states which member counts as true. The catch is that this only keeps behaviour the same if each enum has exactly one member the old suffix test would accept. I still need to check the definitions of `EnumTrueFalse`, `Captain` and `Libero`. If any of them also has something like a `VALUE_true` member that real data can carry, the direct comparison would turn it into false, and that member would have to be added to the comparison. The same applies to `PlayerRole`: the old test ignored case, so I need to confirm that `LIBERO` is the only libero spelling in it.

The null guard in the helper mattered only because it took `object`. These fields are enums, so they cannot be null unless one of them is declared nullable, which is worth a quick look. In `getHomeTeamId`, the condition "team 2 is flagged and team 1 is not" keeps its shape. Only the `!IsTrue(...)` part becomes an inequality with `EnumTrueFalse.True`. That means any team 1 value other than `True` still counts as "not home", just as before.

Nothing outside this class should need to change, since `IsTrue` was private. The other library touched alongside only reflows its action-type and subtype dictionaries and expands a comment, without changing any entries. The `@captain`, `@libero`, `@exhibition1/2` and `@homeTeam` parameters still get the same 1/0 and 2/1 values.

A test should build an `InArenaMatch` with each combination of the two `isHomeCompetitor` flags and check that `getHomeTeamId` returns 2 only when team 2 is flagged and team 1 is not. It should give a player a `setInformation` entry with `Captain.True` and one with `Libero.TRUE`, and check that the captain and libero flags survive the set-information rebuild. It should also check that a player with role `PlayerRole.LIBERO` and no libero set entry is still written with `@libero` set to 1.